In the game settings lobby list, scrolling makes rows show the wrong options. Taps can change settings on a row other than the one tapped. Each row should always display and edit its own setting, including after its view is recycled for another row.

Right now the adapter's GetItem caches whichever GameSettingItemViewModel was fetched most recently in _item, and a new GameSettingItemView holder picks up that cached item. Its own comment admits this may not be the item the holder ends up displaying. The holder keeps the item in a readonly GameSettingItem field and builds its option views once, at construction. When RecyclerView reuses a holder for another position, the option controls and every click handler still point at the first row's Options and SelectedOption. That explains both the mismatched display and the edits landing on the wrong row.

I could try to make the construction-time cache accurate, but construction is the wrong moment to choose an item, because holders outlive any single row. Instead I override OnBindViewHolder to hand the holder its row's item through a new BindItem method before calling the base. I make the field writable, and BindItem reassigns it and rebuilds the options, so this happens ahead of the MvvmCross bindings. A test should scroll far enough that holders get recycled, then tap an option and check that only that row's SelectedOption changes.